The AI player code quietly guards against a missing local player and against null entries among its reaction keys. These cases should not happen. Today they give a distance of 0 or are skipped, which hides setup bugs. I want such faults to show up. I also want test coverage proving a full match can end in an impostor victory after a meeting.

Today `AIDistance` returns 0 whenever `Player.instance` is null. An AI could then act as if it stood right next to the player, and nothing would report the real cause. `HearTheMessage` likewise filters out null keys in `AnswerReactionDictionary`. A null key could only come from a broken entry built elsewhere, so the filter covers for a fault that belongs at its source. I would rather drop both guards, so a missing player or a bad key fails at the point of use. The other option, keeping the guards and logging, would still leave the AI running on bogus values.

Because the guards go away, I still need to check that every caller of `AIDistance` only runs while the local player exists. This matters most between matches and during scene changes. The meeting test is the natural place to pin this down. It should start the crewmate match through `RoleMode=1` rather than a role click. It should then run a second match with `RoleMode=0`, where a kill, a report and a vote on `VoteItem3` reach the match-complete state with Victory active. Running both matches exercises AI meeting behaviour across a restart.